Service control code can't express several event states and sender kinds it needs. It lacks names for a finished unregistration, for workflow and activity lifecycle events (create, complete, terminate), and for a script-run process as a sender. It also needs alternate names for existing states. Other components can't report or match these events until they are defined.

Today the event state enum in this contract ends with ScriptLoadStarted, and the sender type enum only knows None, Activity and Workflow. The route diary server, the service control tracker and related code need to name states that don't exist yet: a completed unregistration, workflow and activity lifecycle steps, and a process sender for services or additions run by a script. Some callers also use different words for existing states: Ok, Abort and Start.

I'll append the new members at the end so existing members keep their ordinal values, since persisted or compared values probably depend on them. I'll make Ok, Abort and Start aliases of Succeeded, Aborted and Started rather than new distinct values, because they mean the same thing. One catch is that aliases make ToString and Enum.GetName ambiguous for those values, so any code that formats or parses names still needs a look. The sibling enums in ServiceModel and IdentityRepository are extended differently: IdentityRepository adds members mid-enum with explicit values, and ServiceModel appends after Undefined = None, so its new members count up from None. Tests should pin down that the existing ordinals are unchanged and that each alias equals its target.